The accounting integration tests leave several paths untested. They never check that a balance sheet layout built without zero rows still ends with a grand total. They never check that renaming or recategorising an account takes effect, that an unused account can be deleted, or that deleting an account set up as the debtors control is refused. On the bank side, they never show that a remembered description maps a later statement line by itself, that unmapping reverses that, or that a bank account whose statement lines still refer to it cannot be deleted. These behaviours should be pinned by the existing tests.

The test class already drives the real data layer end to end. The statement layout test builds an income statement with AccStatementLayout.IncomeStatement and checks a line and a GrandTotal. The setup test creates accounts and checks that duplicate numbers, malformed numbers and mismatched categories throw AccSetupException. The bank test imports a CSV statement, creates a mapping, processes a deposit and checks the ledger balance. What none of them covers is the other half of each workflow: editing and removing accounts, reusing a mapping on a later import, undoing a mapping, and refusing deletes that would leave dangling references. I want those pinned, because regressions there would corrupt the chart of accounts or the reconciliation without any test failing.

For the layout, I add one assertion next to the income statement checks. It calls BalanceSheet with the existing balance data, passing false then true, and requires a GrandTotal line. I am fairly sure the first flag controls whether zero rows are included, but I still need to check the signature before relying on that reading. The point is that the balance sheet still closes with a total when rows are trimmed.

In the setup test, I call UpdateAccount on the existing expense account with category 15. I then assert that GetAccount reports "Administrative Expenses". That checks the category join, not just the stored id, and I need to confirm that 15 really is that category in the seed data. Next I create a throwaway account with the NewAccount helper, delete it, and assert GetAccount returns null, so deleting is real rather than a soft flag that still shows the account. Last, deleting "8000/000" must throw AccSetupException, because the test setup uses it as the debtors control. I assume control accounts are protected that way and need to confirm it in AccSetupDL before writing the assertion.

For the bank test, I reuse the existing book, gl and mapping variables. I import a second CSV line dated 2027-09-20 with a description close to the first deposit's. AutoMap(gl) should then report exactly 1 line mapped, and the line returned by ListStatement for that single date should carry the same MappingId. That shows the remembered description matches without my doing anything. UnmapLine then has to clear it so that Mapped is false. I keep the date window to that one day so that Single() cannot pick up the earlier processed line.

Finally, DeleteBankAccount(book) must throw, because statement lines still refer to it. I put this before GetReconSummary, and the second line stays unprocessed, so the expected ledger balance of 150 should not change. I need to check that an unmapped, unprocessed line does not feed into the summary's other figures.